The enemy damage and attack code uses throwaway names like tempDamage and tempVector for values that carry real meaning. In the damage path and in hypotheticalDamage, tempDamage is the unmodified hit that every percentage bonus scales from. In the melee code, tempVector is the unit direction from the enemy to its target, used for knockback. Generic names make the bonus maths and knockback harder to read and easier to break. Rename these values to say what they hold, across the EnemyScript partial class. Behaviour, damage numbers and knockback must not change.

Today the damage routine copies the incoming damageAmount into tempDamage before applying any bonuses. It then adds the flat bard bonus when buffs[14] is active. Each percentage step adds tempDamage times a magnitude from motherBrain.buffMagnitudes or debuffMagnitudes, truncating to int each time. This makes the bonuses additive on the base hit: 100 with 0.2 and 0.1 gives 130, as the comment says. hypotheticalDamage repeats the same chain without side effects. In the melee attack, tempVector is the normalized vector from myTransform to myTarget, and it is multiplied by impactForce before being passed to takeDamage.

The problem is only naming. "temp" says nothing about the fact that this value must stay the unscaled base. A later edit that writes to it mid-chain, or scales by damageAmount instead, would quietly turn the bonuses multiplicative. The comment about the flat bonus already has to explain that the percentages use tempDamage. With a name like baseDamage, the code explains that itself. Likewise, direction reads better than tempVector for a knockback heading. The other partial files have the same habit: tempInt and tempVector for the sprite flip, and tempVector or meleeAttackVector for area knockback.

The repeated bonus chain in both methods invites extracting a shared helper. I am not doing that here. The two copies are not identical: hypotheticalDamage branches on CharClass.RANGER and uses bardBuffPower times 0.5f. The live path uses bardCoefficient. Merging them would mean deciding which behaviour is right, which is a balance question, not a readability one. A pure rename keeps the risk near zero and the diff easy to review.

tempDamage is not declared in these methods, so it is a field of EnemyScript. Its declaration has to be renamed too, plus any other reference in other partial files or in subclasses that override these virtual methods. I still need to search the whole project for it. If the field is public, Unity may serialize it. Renaming would drop any stored value, but it is overwritten at the start of every call, so that is probably harmless. Both methods write to the same field. That works today because each one sets it first, and the rename keeps that ordering. The melee locals are method-scoped, so they only need consistent use inside their blocks. In the stun-facing code, two sibling if blocks can each declare facing and scale, since each block is its own scope.

I also have to update the comment that names the variable, so it does not point at a name that no longer exists. The comment about life drain using the fully boosted damage stays accurate, because that logic is untouched.

A test should pin the numbers, not the names. A base of 100 with two percentage buffs of 0.2 and 0.1 should still give 130, including truncation at each step. The passives[0] variants of buff 15 should still add 0.15 or subtract 0.2. hypotheticalDamage should match the live damage path where the two are meant to agree. For the melee hit, the knockback passed to takeDamage should still be the normalized target direction times impactForce.